In the accounts payable view, reports can go missing. If a user starts a report and then starts another before the first one finishes, only the newest request is recognized. When the earlier report comes back, it is ignored and the file never opens. The user wants every report they asked for in this view to open when it is ready, whichever order they finish in. Separately, the accounting-company rate flag is looked up for the wrong kind of company. It should be looked up only for non-vessel companies and stay false for vessels.

Right now the request path keeps only one `_reportRequestId`, which is overwritten each time `InitiateReportRequest` returns. `ReportCreated` acts on a response only when its `ResponseId` equals that single field. So if two requests are in flight, the first request's completion arrives after the field already holds the second id, fails the comparison, and its file is silently dropped. I want to remember every id this view model has issued. I'll keep a set of ids alongside the existing field, add each non-blank id returned by `InitiateReportRequest`, and have `ReportCreated` check membership. A blank id shouldn't go in the set, since it can never match a real response. A null `ResponseId` should count as not ours. I'm leaving `_reportRequestId` as it is because other code probably still reads it; that needs a look. A cancelled call throws before the assignment, so neither the field nor the set changes, which matches the existing comment.

Responses most likely arrive through a message handler on another thread, while requests are issued from UI-driven async code. A plain `HashSet` isn't safe to read and write concurrently, so I'll lock on the set for both the add and the lookup. A concurrent collection would also work, but a small lock is simpler. I won't remove ids after a match, so a duplicate response would open the file again. The set also grows for the lifetime of the view model, which is small in practice, and I'll accept that for now.

`IsAccountingCompanyRateApplicable` returns early when `_isVessel == false`, so the lookup only runs for vessels. The summary says it should run for vessel companies, but the requirement is the opposite, so I'll flip the guard to return when `_isVessel` is true and correct the summary to say non-vessel. Tests should cover three things. Two overlapping requests must each open their file when their responses arrive in either order. A foreign or null `ResponseId` must be ignored. A vessel must keep the rate flag false without calling the lookup, and a non-vessel must query it.